The sipper summary's "[Total Number of Samples]" figure ignores the sample cycles per blank setting. It shows only one pass of the active channels' samples for each blank. With more than one sample cycle per blank, the shown total is too low and will not match the experiments actually run. The summary should count every sample cycle.

Right now the info text sums `munSampleRepeats + 1` over each active source channel. It then adds one for the blank when `mInfoBlank.mbBlankFileUse` is false, and multiplies everything by `munBlankCyclesCount`. The comment even says `munSampleCyclesPerBlankCount` takes no part, yet the run repeats the sample set that many times between blanks. So two channels with one repeat each, two sample cycles per blank, a measured blank and three blank cycles show 15 when the answer is ((2+2)*2+1)*3 = 27.

The fix is to multiply the channel sum by `munSampleCyclesPerBlankCount` before the blank is added. Multiplying after would wrongly count the blank once per sample cycle. The comment needs rewriting to match. A test should set up an actual sipper run and compare the number of experiments the queue steps through with the reported total. It should use a case with a measured blank, and probably more than one sample cycle, so that both the order of the blank term and the multiplier are checked.